Type-based filtering in the logging filter misbehaves. An include or exclude entry for a type only matches subclasses, so objects of exactly that type slip past the filter. A type name that cannot be resolved also leaves a null entry in the type list. Listed types should match themselves and their subclasses, and unknown names should simply be ignored.

When the filter checks excludeTypes and includeTypes against Object.GetType(), it uses only IsSubclassOf. That returns false when the object's type is the listed type itself, so excluding a type never excludes its own instances. Including a type likewise rejects exact instances, because the include branch returns true when nothing matches. The fix is to also accept an exact equality check alongside IsSubclassOf. I considered st.IsAssignableFrom, but it would also match interfaces, which widens the meaning. The equality-or-subclass form keeps the current meaning and only adds the exact match.

The loop that fills the type list from names calls System.Type.GetType. That call gives null for an unresolvable name, and today the null is still added, so later checks work on a null entry. I'll skip null results and update the comment. Tests should pin down that an exact type is excluded and included, that a subclass still matches, and that a bogus name produces no entry.